In GameMenuController, the back-key handlers are assigned by wrapping each method in an explicit `new Action(...)`. This is noisy and inconsistent with idiomatic C#. Clean these assignments up so they read simply, while back-key behaviour stays exactly the same.

Three setters assign `_backKeyCallback` together with a string in `_backKeyAction`: SetBackKeyAction, SetBackKeyTutorialInternal and SetBackKeyLevelSelect. Each one builds the delegate by hand with `new Action(...)` around BackKeyAnimationPlay, GUI_TutorialNext or BackToLevlSelect. The field is probably an Action or another compatible parameterless delegate, since all three wrap their method in Action. If so, C# method group conversion produces the same delegate when the bare method name is assigned. The explicit constructor adds nothing but noise.

I'll assign the method groups directly and leave the string keys untouched. One thing needs a look first: whether any of these methods is overloaded. If one is, the compiler still picks the parameterless overload that fits the delegate type, so the result is the same. No other file needs to change. Behaviour is identical, so existing back-key behaviour covers this, and the main check is that the code still compiles.